Outgoing Prophet 21 files need a configurable FTP destination, and there is currently no way to set one. An administrator should be able to put the address in the Prophet21 settings. The code should get a usable absolute address from it, or nothing when it is blank or malformed. That way sending can be decided safely.

The settings class already reads options through Get(section, key, default), and typed accessors such as UseExtendedItemAccessCodes wrap it as static properties. Nothing yet exposes a Prophet 21 outgoing FTP address. That address is probably needed together with the new report Sensitivity value, which decides how a report may be sent. I add a static Uri property that reads Prophet21/OutgoingFtpAddress with an empty-string default. It returns the result of Uri.TryCreate with UriKind.Absolute, or null.

Returning a Uri rather than the raw string lets callers treat "no destination" and "unparseable destination" the same way, without each one validating again. An empty or missing value and a relative or garbage value both give null. I do not check the scheme, so a non-ftp absolute URI still comes back. Callers that send files still need a look to use this and to handle null. A test should pin down that a blank setting gives null, a malformed value gives null, and a valid absolute ftp address round-trips.